The receiver can misplace or refuse incoming files in two cases. First, if a folder already has "other.txt" and one offer contains both "other.txt" and "other (2).txt", the renamed copy and the second file can both be aimed at "other (2).txt". Every file in an offer needs its own destination. Second, when an offer fails because its transfer state cannot be written, the receiver stays stuck and rejects the next offer. A failed offer should leave the receiver ready for a new one.

When the store receives an offer, it picks each file's destination with UniqueDestination. That function looks at the receive directory on disk and adds " (2)" when a name is already taken. Nothing tracks the names that earlier files in the same offer have already claimed. Those files are not on disk yet, so the check cannot see them. An existing "other.txt" sends the incoming one to "other (2).txt", and an offered "other (2).txt" also looks free, so the two collide. I'll keep a case-insensitive set of destinations taken during this offer, matching the comparer the existing seen set uses. I'll pass it into UniqueDestination so a claimed name counts as occupied, the same as a file on disk. The third file should then land at "other (2) (2).txt".

The failure path has a similar gap. The catch block's comment says active stays null. But active is probably assigned before the state file is written. A failure while saving therefore leaves a half-set active transfer, and the next offer is probably refused because one seems to be in progress. Resetting active to null inside the catch, before the staging folder is cleaned up, restores the state the comment promises.

For tests, I'll extend FilesAlreadyInTheFolder with a third entry named "other (2).txt". Then I'll check that all three files are accepted, the received count is 3, and the bytes land in "other (2) (2).txt" while "other (2).txt" keeps the renamed data. For the second bug, I'll make saving impossible by creating a directory named active-transfer.json.tmp under the staging root. I'll assert that Offer throws, then remove the blocker. A second identical offer should then succeed with a FileCount of 1.